When a donation detail row fails to insert, the sale processing keeps going and links device rows to an item id of zero. This leaves orphaned or mislinked records. A failed detail insert should abort the whole transaction with an error.

Right now, inside the 插入赠送明细 region, the code calls donateItemObj.Insert with the scope's transaction and ignores the boolean it returns. After that it uses only the out parameter itemID to tie the device rows together. If the insert fails, or it reports success, but assigns 0 to the out parameter, itemID is 0 regardless of its initial value. The device rows that follow would then reference a nonexistent item, and the transaction would still commit.

The fix is to throw when Insert returns false, and also when itemID comes back as 0. A throw fits here because the work already runs in a transaction scope, so surfacing an exception probably lets the surrounding handler roll it back. That needs a check. I'm using a plain Exception with the message 插入明细记录失败！. Treating a zero id as failure covers the case where Insert returns true but gives no usable key. The DeviceIDs null assumption stays unchanged. A test should make Insert return false, and separately return true with a zero id, and confirm that no device rows are written and that the transaction does not commit.